With "convert constraints using concepts" turned on in the Modern C++ Options, every generic bound becomes a std::convertible_to requirement. That includes bounds on Java library types that have no C++ counterpart. For example, T extends Comparable<T> turns into std::convertible_to<T, Comparable<T>*>, which refers to a type the converted code never defines. A Number bound is just as unhelpful.

What is wanted: Number bounds should mean "any arithmetic type". Bounds with no C++ equivalent should get the usual to-do comment instead of a broken requirement. User-defined bounds should stay as concepts.

Today the template line builds its constraints from every bound in Bounds(typeParameters) and maps each one blindly to std::convertible_to<T, converted type>. This works for user types such as Shape, which exist as classes in the output. It fails for library types like Comparable, which have no declaration, and for Number, whose Java subclasses Integer and Double become plain C++ arithmetic types. A pointer conversion to Number* can never be satisfied, so std::is_arithmetic_v is the honest mapping.

I'll filter the bounds with a predicate that says a bound has no concept when three things hold: it is not Number, it is a reference type, and its base name (last dotted segment) is not among the model's TypesByName. Number gets is_arithmetic_v. Everything else keeps convertible_to. The dropped bounds can't just disappear. WriteTemplateLine currently writes a to-do only when nothing is converted. It needs to write the to-do for exactly the bounds that were not converted, so a mixed case like Box<T extends Shape & Comparable<T>> gives a to-do line naming only "T extends Comparable<T>", followed by a requires clause with just the Shape part. The include map also needs an entry sending std::is_arithmetic_v to <type_traits>.

The test should pin down several things. The header includes <type_traits>. The exact to-do line is immediately followed by the Shape-only template. The N extends Number case produces std::is_arithmetic_v<N>. Exactly one comment line appears. With concepts off, the output is still the existing single to-do listing all bounds.